The bundle readiness check and the bundle download queue both crash when either level-to-bundle mapping list comes back empty. This can happen, for example, on a fresh account with nothing unlocked yet, or when no mapping rows are configured. In IsBundleAssetDownloadFinished and in the method that fills the Level_ download list, the code indexes the last element of a list without checking whether it has any elements, so it throws an out-of-range error. With no unlocked entries or no mapping rows, both paths should simply carry on without failing instead of breaking the startup and download flow.

Both methods run the same threshold search. They walk the full mapping list (levelBundleMappingList2 in the readiness check, levelBundleMappingQuery in the download builder) up to Count - 1. They compare each row's NotifyLevel with the last entry of the unlocked list, levelBundleMappingList[levelBundleMappingList.Count - 1]. If nothing matches, they fall back to the last row of the full list. If levelBundleMappingList is empty, that index is -1 inside the loop, provided the full list has at least two rows. If the full list is empty, the fallback reads index -1. In the download builder, a null levelBundleMappingWithBiggestLevel would then be dereferenced in the loop that adds "Level_" + i.

I want to guard each point of failure where it happens and leave the search logic alone. The search loops stop as soon as levelBundleMappingList is empty, so the last-element lookup never runs against an empty list. In the readiness check, an empty full list has no threshold to wait on, so it returns true, meaning the download counts as finished. In the download builder, the fallback only runs when the query list has rows. The queuing loop also stops if there is still no threshold, so no Level_ entries get added. An early return at the top of each method would also work, but it would make the two methods diverge more. The comment asks that they stay in step, so I keep the same shape in both.

Edge cases: an empty unlocked list with a non-empty full list now skips the search and falls to the last row of the full list in both methods. Readiness and download still agree on the range. A full list with a single row never enters the loop, as before. A test should cover both methods with an empty unlocked list, an empty full list, and both empty. It should check that neither throws, that the readiness check returns true for an empty full list, and that the two methods still cover the same Level_ range in the normal case.